The storage cache that resolvers use to hold profiles has no test of its own. It should be covered: a lookup on an empty cache is a miss, a stored value is kept apart from the caller's object, a later store replaces it, and a remove takes it out. Removing a key that is not there should be logged as an error, not fail silently.

StorageCache<TKey, TValue> in Resolver.Storage.CacheLib only exposes Set, Get and Delete to subclasses, and it takes an ITextLogger in its constructor. So the test needs a small subclass keyed by long over Profile that makes Put, TryGet and Remove public. A real subclass matches how resolvers use the cache, which I prefer to reaching the members through reflection. I probably already have a ListLogger in the test project that collects lines. I still need to check that it writes the level as an "Error:" prefix, because the assertion on the failed delete depends on that format.

The test should pin down a few things. A miss returns false and leaves the out value null. A Put followed by changing the caller's Profile does not change what TryGet returns, since the cache must keep its own copy and not the reference. A second Put under the same key replaces the value. A Remove makes the key miss, and a second Remove of the now missing key logs an error that names key 1. I build the profile with a Device holding a Handle so that copying a nested reference is exercised too. The test also changes the returned hit, but it overwrites the key right after, so it does not yet check that a reader's copy stays separate.